When CreateOrUpdateMasterOnly saves a wiki document whose id has no row, the new document gets a random FK_WikiType instead of the type the caller supplied, so it belongs to no real wiki type. Updates also overwrite the original creator with whatever CreateUser the input carries. New documents should keep the requested type, and updates should leave the recorded creator alone.

In CreateOrUpdateMasterOnly, when no existing WKWikiDocument is found, the code builds a new item with a fresh WikiDocumentId, a fresh RefId, and also a fresh Guid for FK_WikiType. That last one is the bug: FK_WikiType is a foreign key and should come from input.FK_WikiType, not be invented. Separately, CreateUser is assigned in the shared block that runs for both insert and update, so every update rewrites who created the document. The dates are already set only in the new-item branch, and CreateUser belongs there too.

My fix assigns input.FK_WikiType in the creation branch and moves the CreateUser assignment into that branch next to the dates. On update, FK_WikiType is still not touched, which matches the existing behaviour. I'll also correct the header comment so it describes the new behaviour. A test should check two things. Creating a document keeps the given FK_WikiType and CreateUser. Updating with a different CreateUser leaves the stored creator unchanged, while Title, Content and ModifyUser still change.